Searching by typed text works a little differently in each list: wheel store, documents, document browser, vehicle hints and the partner vehicle search each decide on their own how spaces, letter case and an empty text are treated. A plate typed as "1AB 2345" should find the same rows everywhere. Every list should ignore spaces and case, and an empty text should match everything.

VehicleWheelStoreCollection has its own private Contains and Normalize. Contains returns true at once when the filter is null or whitespace, and otherwise strips spaces and compares with OrdinalIgnoreCase. DocInfoCollection and DocExtDataCollection each copy Normalize. PartnerVehicleInfoCollection.SearchAsync uppercases with ToUpperInvariant and then uses an ordinal Contains. PartnerVehicleHintCollection.GetAsync repeats the whole Vehicle query inline. The copies agree only by accident, so I want one internal helper that strips spaces from both sides and compares ignoring case. Each list calls it, and I drop the private copies. Rather than keep a second plate search, the hint list should map the results of PartnerVehicleInfoCollection.SearchAsync.

Edge cases: an empty or null text normalizes to "", and every value contains "", so "empty matches all" still holds without the whitespace shortcut. A text of only spaces also becomes "". A tab or other non-space whitespace, though, is no longer treated as empty by the wheel store filter, which is a small narrowing I accept. A test should pin down that "1ab2345" and "1AB 2345" both find "1AB 2345" in each list, and that null, "" and "   " return every row. It should also check that the hint list and ContactVehicleInfo give the same brand and owner names as before. DocExtData's DocFlag now comes from OrderOut.WorkFlagOf, so that should be checked too.